The joist placement test still expects placed joists to be named only by profile ("12K3"). Joists are now expected to be named with the profile and the total load, such as "12K3 400". The test should exercise that and assert the new name, so the naming stays pinned down.

PlacesNewJoists builds a JoistInstParams with no profile set. It calls SetDefaultValues with Profile12K3 and sets TotalLoad to "400". It then constructs clsJalneraJoist with the literal designation "12K3" and asserts that every placed joist's Name equals "12K3". With the expected naming, a joist's type name carries both the profile and the load. Passing a hard-coded string into the joist bypasses whatever JoistInstParams derives. I'll initialize instParams with Profile = Profile12K3 and pass instParams.Designation to the clsJalneraJoist constructor, so the test uses the params object's own designation.

The Name assertion becomes "12K3 400". The Depth, End1 Seat Depth and Total Load checks stay as they are. I set Profile in the initializer because I'm not certain SetDefaultValues assigns Profile itself. That needs a look, along with how Designation combines profile and load. The test should pin down that both placed instances carry the combined name for both parameter cases.